When the user changes the temperature correction on an infrared image, the temperatures, the image and the histogram update. The screenshot of the image with its shapes that goes into the report is not redone. The report can therefore show the image as it was before the correction. The report capture should follow the corrected image.

The setter of the correction property works in order. It passes the value to imageIR.RecalculerTempEtStat and recomputes the displayed temperatures with MAJTemperaturesActuelles. It raises a change notification for TemperaturesActuelles and calls UniteTemperatureMiseAJours. Nothing in that path tells the report capture that the rendered image is now different. So whatever already holds the screenshot keeps the old picture, and the report shows pre-correction colours and values. The view model already has a ScreenshotImageFormesRefresh flag. It probably signals that the capture of the image with its shapes must be taken again.

The simplest fix is to set that flag to true at the end of the setter, once everything else has been recalculated. The capture is then refreshed lazily by whatever consumes the flag. Taking a screenshot directly in the view model would be worse, because the rendering must finish first. I still need to check how the flag is consumed and reset. I also need to check whether other paths that change the image, such as palette or min/max changes, already set it the same way. The code comment on the setter should mention the refresh.

A test should check that assigning a correction leaves ScreenshotImageFormesRefresh set to true.